Under Mono, the dead-load grids on the BCFix forms still misbehave. Each form hand-toggles AllowUserToAddRows around the DeadLoad fill, both on load and on the refill after saving. That workaround is repeated in every form and does not address the grid binding before it has a window. The fix should work the same way in every BCFix form so dead loads display and save correctly on Mono.

Today the form's Load handler turns DeadLoadDataGridView.AllowUserToAddRows off, calls FillByProjectName for DeadLoad, and turns it back on. The same three-line dance wraps the refill after DeadLoadTableAdapter.Update in the save path. The old comment blames Mono's grid for putting filled rows after its new row and starting a record in it. That only patches one grid, only around the DeadLoad fills. It also leaves the underlying Mono behaviour in place: a grid binds only once it has a window, and its blank new row can't be allowed to start a record. The identical block is copy-pasted across BCFix1CB through BCFix6CB, the P, PH and PDH variants, so any further tweak would need to be made everywhere.

I am replacing the per-fill toggling with one call, MonoGrids.Prepare(Me), at the top of Load, before any adapter fills. It works on the whole form, not on a single named grid, so the Inelastic and Template grids are covered too. The refill after save then needs no wrapping, because the preparation is presumably persistent. MonoGrids is shared code I still need to check: it should be a no-op on .NET and must not leave AllowUserToAddRows off permanently, since the row-count checks after saving (a single grid row meaning no dead loads) probably rely on the blank row being there. A test should pin down that the grid shows exactly the project's stored rows after load and after a save-and-refill, with no spurious empty record written.